Several helpers in this XPS package code use names that describe something they are not. The variable holding a generic data part is called `partAnnotationMessages` even though it serves any relationship type and content type. The path-parsing helper takes a parameter named `textBlock` although it receives Path XAML. A couple of blocks end with a stray semicolon, and one method declares a variable as null only to assign it on the next line. I want these helpers to read accurately without any change in behaviour, so the next person editing them is not misled.

The first helper looks up a relationship of type `relsType` on the document part. When several relationships match, the last one enumerated is used. If none is found and the helper is in create mode, it creates a part from `dataFile` and `contentType` and links it with a new relationship. Otherwise it takes the part the relationship points to. In both cases it returns the part's stream opened with `FileMode.Create` or `FileMode.Open`, or null when `CreatePart` returned null. The part is generic, yet the local is named `partAnnotationMessages`, which suggests it only handles annotation messages. The sibling method that creates a part under the fixed page part has the same misleading name. I'm renaming both to `dataPart`, which fits the `dataFile` parameter they are built from.

In the sibling method, the variable is declared and set to null, then assigned from `CreatePart` on the very next line. I'm merging these into one declaration with its initializer. The null check before `CreateRelationship` and the final `GetStream(FileMode.Create)` call keep their current form. That method still dereferences `dataPart` without a null-conditional, unlike the first helper. I'm leaving that alone because this pass must not change behaviour, but it probably deserves its own look.

`ParsePathToObject` takes a string called `textBlock` and loads it with `XamlReader` as a `System.Windows.Shapes.Path`. The name was likely copied from the text-block code nearby, and it makes a reader think text-block markup goes in. I'm renaming it to `pathXaml`. It's a private method with a positional parameter, so callers are unaffected. I only need to update the `IsNullOrEmpty` guard and the `StringReader` inside. The barcode-description builder has two `if` blocks, one for the text block and one for the Path element, that end in `};`. The extra semicolon is an empty statement and only looks odd, so I'm removing it. The `Floating` attribute handling after those blocks stays as it is.

I'm doing the same kind of tidying in related files in this namespace, with no logic changes. `sourseBytes` becomes `sourceBytes`. `mP` becomes `mainPerson`. `serSigner` becomes `certificateSignerName`. `signDefList`, which holds package signatures rather than definitions, becomes `packageSignatures`. `FilterUncheked`, which actually returns checked and unsigned slots, becomes `FilterCheckedUnsigned`. In the XAML writer tool, `xmlns` and `invalidXmlns` become `xaml` and `cleanedXaml`. I'm also dropping a `currentDefinition` copy of the loop variable in a foreach. That copy is redundant because C# 5 and later give each foreach iteration a fresh variable, so the lambda still captures the right definition.

Besides the renames, I want to keep the existing comments accurate: the ones about the last relationship winning, the null return and stream ownership, and the Floating attribute parsing. None of them depends on the old names. `FilterUncheked` is private, but I'll still search the project for any other reference to it, and for any reflection or string use of the renamed members, before finishing.

Since nothing should change at runtime, tests should pin down the existing behaviour. In create mode, the first helper should create the part, add the relationship, and return a writable stream. In open mode with no relationship, the outcome should be unchanged. When multiple relationships exist, the last one should still be chosen. The page-part helper should still attach the relationship to the fixed page. `ParsePathToObject` should return null for empty input, malformed markup, or a non-Path root, and return a Path for valid unprefixed XAML. The barcode builder should still treat a missing `Floating` attribute as false.